For ELRETEC, the "Xếp lịch" button of the credit timetable screen opens that school's own hand-scheduling screen. Updating the schedule from an Excel sheet there does not store the sessions correctly. Lecturer ids are GUID text, but that screen writes the lecturer id into its update and insert statements without quoting it. Sessions named in the sheet should be updated, the other rows added, and every row should carry the lecturer of the code given, just as the general hand-scheduling screen already does. The existing test should cover ELRETEC as well as the default school.

In `frmXepLichThuCong_New_ListVALLALIN`, the sheet update builds one SQL batch per session. If the session's ID already exists in `PLAN_SukiensTinChi_TC`, the batch updates the row; otherwise it inserts one. In both branches, `SuKien.ID_cb` goes into the text bare: `SET ID_cb = ` followed by the value, and the same value sits unquoted among the VALUES. The lecturer ids are GUID text, so a bare value like that cannot be parsed as a literal and the statement fails. That is the ELRETEC failure. The general screen, `lorlaVia_XepThoiKhoaBieuThuCong`, is already covered by `XepThoiKhoaBieuThuCong_SheetUpdateWritesTheSessionsWithTheirLecturer`, and I expect it to pass.

The narrow fix is to wrap `ID_cb` in single quotes in both the UPDATE and the INSERT of that form. I keep this to the quoting. The other fields in those batches are numeric and are concatenated the same way, and reworking the whole string-building into parameters would be a much larger change to a long form. The columns that really are text are what need attention. I also want to check whether any other statement in that form writes `ID_cb` unquoted, because the same fault probably repeats there.

Rather than write a second test, I turn the existing one into a Theory with `""` and `"ELRETEC"` as data. The test sets `mdlCommon.gMa_truong` after sign-in, and it must restore the saved value in Finally so later tests do not see ELRETEC. The modal handler has to recognise either form. It should press `btnCapNhatLichTuExcel` on whichever one opens and close the form through the general `f`. Any other dialog still goes to `Import` with the sheet file.

The assertion stays identical for both schools, and that is the point: one form must not behave differently from the other. The sheet has two rows for the class. The first names an existing session `sk`, so that row must be updated in place with its day, period, room `tc(4)`, weeks and lecturer `gv`, keeping its ID. The second row has ID 0, so it must be added as a new row with the same lecturer. The test compares those rows, skipping the new row's ID since it is not known ahead of time.